Holding Shift while drawing a line or measured-arrow annotation is supposed to constrain the line, but the modifier is effectively ignored and lines always follow the mouse freely. Users need Shift to work reliably so they can draw straight, aligned lines and measurements.

When the mouse moves while a draw tool is active, the code gets the PDF point under the cursor. If the active tool is a MeasuredArrow or a LineShape and Shift seems to be held, it compares deltaX and deltaY against the start point to constrain the end point. The Shift test calls GetKeyState(16), which is the Shift virtual key, masks the result with 0x1000 and expects 4096. GetKeyState reports "key is down" in the high-order bit, 0x8000, and the toggle state in the low bit. Bit 0x1000 carries no documented meaning for this, so the check probably almost never passes and the constraint branch does not run.

I will mask with 0x8000 and test for a non-zero result instead of comparing to an exact value. If the P/Invoke returns a signed short, a pressed key gives a negative number. After widening and masking, that still leaves 0x8000 set, so "!= 0" holds either way. The low toggle bit plays no part, just as it played none under the 0x1000 mask. A test should hold Shift while drawing a LineShape or MeasuredArrow and confirm the end point is constrained. It should also confirm that releasing Shift, or having only the toggle bit set, draws freely again.